Users who have been granted access to reports cannot reach any reports screen. The main window's module list skips reports, even though other modules such as products, customers and categories appear based on user permissions. Users with report access should see the Reports module in that list.

The main view model builds its `Modules` collection from the user's access flags. Each permitted module is resolved through `locator.Get<...>()`, and `SelectedModule` is set to the first entry, or null if the list is empty. Reports has no branch here, so a user with the reports permission never gets that module. I'll add one more conditional in the same style. It checks `user.HasAccesToReports`, fetches `ReportModuleViewModel` from the locator, and needs a using for `DrabeNia.Modules.Reports.ViewModel`. The property name is misspelled, like the existing `HasAccessToCateogories`, but I'll use it as it is and not rename it here.

The new entry goes after categories, so it won't become the default selection unless it is the only permitted module. The view model still has to be registered with the locator, and a view or template must exist for it; I'll need to check both. A test should confirm that the module appears only when the flag is true and that the selected module stays unchanged for users with other permissions.